In the Taobao SKU sync code, some local variable names give no hint of what they hold. The error-mail builder in the SkuAdd failure path uses a numbered name, and the loop that pairs colour options with size options calls its rows by position numbers, so a reader has to trace back to see which row is a colour and which is a size. Rename these locals so their roles show at a glance. This is a readability cleanup only: the email content and the generated colour/size combinations must stay exactly as they are.

When rsp reports an error from adding a SKU, and the SendEmailStat app setting is "Y", the code builds an HTML body in a StringBuilder named sb1. The body holds the error message, the NumIid, OuterId, Properties and Quantity from myReq, and the user and machine name. It passes this to ErrSendMail with the F/T/C email roles and then returns false. Further down, when colrList has rows, the code loops over it with row1. For each colour row it either nests a loop over sizeList with row2 and adds an IDS per colour/size pair, or, when sizeList is empty, adds an IDS with only the colour fields. Every IDS gets Status "N".

None of this is wrong in behaviour. The problem is reading it. sb1 suggests there is an sb0 or an sb2 somewhere, and row1/row2 make you match positions to lists. The mix-up that would really hurt is swapping colour and size on IDS: ColrPID/ColrVID and SizePID/SizeVID look alike, and with generic names a wrong assignment would pass review easily.

I will rename sb1 to sb, row1 to colrRow and row2 to sizeRow. colrRow follows the existing spelling of colrList and ColrPID instead of introducing "color", so the names line up with the fields they feed. I will keep the loop structure and the separate branch for an empty sizeList. Merging the branches or pulling out a helper would be a larger change and would make it harder to confirm that nothing shifted. The goal here is names only.

I have to check for shadowing and collisions. sb is declared inside the if block, so it could clash with another sb in an enclosing scope of the same method. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch that. Still, I should look at the surrounding method to see whether an outer sb already exists, and whether that is why the name sb1 was used. The same goes for colrRow and sizeRow against other locals in their method. Each use of the old names has to move together: the ErrSendMail call uses sb.ToString(), and both the nested and the else branch read colrRow. If I miss one, it either fails to compile or, worse, binds to some other variable with the same name.

Nothing outside these methods should need to change, because these are locals. I will still search the file for any leftover sb1, row1 or row2 references inside these methods.

No test should see a difference. If there is coverage for the combination builder, it should still assert that a colour-only list gives one IDS per colour with only the colour fields set, and that a colour-by-size list gives one IDS per pair with each PropertyID/OptionID in the matching colour or size field and Status "N". For the mail path, a check that the body still contains the error message and the myReq fields in the same order would confirm the rename left the output unchanged. A clean compile is the main evidence that nothing else moved.